The helper methods on UtilityIFC.Options that every entity uses to split STEP records, read and write entity references, parse reals and encode or decode strings have opaque names such as hfp, hfs, hft, hfq, hfr and hgf. Nobody can tell what a call site does without looking up the helper. These helpers should get names that say what they do, across all entity classes, and serialization behaviour must stay exactly the same.

In ResourceObject, Parse hands the raw record to UtilityIFC.Options.hfp and passes the field list to ReadFields. ReadFields runs TypeIndex through hfs. STPData writes TypeIndex back out through hft, placing ResourceStrings.LookupString(5752) between fields. Other classes make the same calls, for example GlobalOrLocalStyledItem.Position, DirectionalLightSource.Index3 and PairedIndexItem.FirstIndex and SecondIndex. IfcMaterialProfile also uses hfq and hfr for encoding and decoding names and hgf for reals. The names tell a reader nothing. The PairedIndexItem doc comment already has to explain that hft is "the conversion used for entity indices". I am renaming the helpers to Split, ParseRefValue, FormatRefValue, Encode, Decode and ParseReal. I am not adding wrapper aliases, because a second set of names would leave the ambiguity in place.

In this file only the three call sites change. The field order, the separators and the Name, Identification, Location, Label, Category and Status fields stay as they are. The rename has to reach every caller in the project or the build breaks, and comments that mention old names, such as the one in PairedIndexItem, should change too. A round-trip test should parse a ResourceObject record, call STPData, and check that the output matches the input byte for byte, including a TypeIndex reference and an omitted TypeIndex value.